The inventory panel shows up at the start of a game even though the player carries nothing, and it stays until something first refreshes it. It should hide whenever the inventory is empty from the very first frame, and show only while the player carries props.

Today `Refresh` is the only place that decides whether the panel is visible, and nothing calls it when the panel starts. So the panel keeps whatever active state the scene gave it until the inventory first changes. It also clears and rebuilds the item list before it sets `gameObject.SetActive(player.inventory.Content.Count > 0)`. If building an entry throws, the visibility update is probably never reached. I can fix the start state by overriding `Start`, calling `base.Start()` because the base class already has its own start-up, and then calling `Refresh`. I'd rather do that than hide the panel in the scene setup, because `Refresh` stays the single rule for visibility.

I'll also move the visibility check to the top of `Refresh`, so the panel's state is right even if the listing fails partway. Rebuilding the list on a panel that is now inactive does no harm. One caveat: `Start` only runs once the object is active. If the scene starts it inactive, it simply stays hidden until the next `Refresh`. A test should check three things: the panel is hidden right after the main scene loads with an empty inventory, it appears with "Name xN" entries once a prop is picked up, and it hides again when the inventory is emptied.